Loading a level crashes with a null reference when the current game has no moving obstacle, half circle or rotating wall assigned. Levels should load cleanly in games without those optional obstacles, and the rule tests should cover that setup.

In LevelManager's level setup, each of the three obstacles gets SetActive(false) called on it before the null check that guards the rest of its handling. A game with MovingObstacle, HalfCircle or RotatingWall unset therefore throws as soon as the level loads. The fix I want is to move each SetActive(false) inside its existing null check. I do not want to add a second guard on top of the outer one, and I do not want to demand that every game assign all three objects. With this fix a missing obstacle is simply skipped, and an assigned one still gets switched off before its level-specific position is applied.

The moving-pin rule test should then work on a game stripped of all three obstacles. It nulls MovingObstacle, HalfCircle and RotatingWall on the current game before calling Randomize with the moving level. That pins down that randomizing does not throw without them, and that pin motion still runs afterward.